The tables in the test documents (the switch test's running table, its result table and its data table, and the equivalent tables in the other test documents) have their row heights typed in as bare numbers at every place a row is added. The taller rows and the normal rows are repeated across many calls and files. Adjusting them, for example for a different screen or font size, means hunting down each literal and hoping none is missed. The documents can then end up with mismatched rows. Row heights should be set in one place, so that every test document stays consistent when they are tuned.

Right now every `AddRow` call in this document passes its height as a literal. The setpoint row that sits above the repeat table uses 60, and so do the three summary rows in `resultTable`: tolerance, set-point deviation with repeatability, and differential gap with its error. The same holds for the setpoint row in the later `dataTable`. The column-caption row that reads `Task_Repeat` / `Switch_ActionPoint` / `Switch_ResetPoint` uses 50, and so does each numbered repeat row generated in the loops over `_repeats` and `runningResultPointCount`. There are two tiers, a tall one and a normal one, but nothing in the code names them.

The problem is duplication, not wrong behaviour. The same two numbers appear in this file and in the sibling test document, which also hard-codes 60 for `ColumnHeadHeight` and for its summary rows, and 50 for its point and reading rows. Anyone changing the visual density has to touch every call and keep the two tiers straight by reading the numbers. One missed 50 or 60 produces a table whose rows don't line up with its neighbours.

I'll introduce two named heights, `ROW_HEIGHT_H` for the tall rows and `ROW_HEIGHT` for the normal ones. I'll put them where every test document can reach them, probably a shared base for these document classes; I still need to check which type they all derive from. I considered giving `AddRow` a default height or adding a table-level row-height property. Both would blur the distinction, because the same table mixes both tiers, and `AddRow` already takes the height explicitly as its first argument. Named constants keep each call site self-describing and leave the table API alone.

The mapping has to be faithful. Every 60 becomes `ROW_HEIGHT_H` and every 50 becomes `ROW_HEIGHT`, without reinterpreting intent. In particular, the `Task_Repeat` caption row holds two-line text yet uses 50, so it maps to `ROW_HEIGHT`, not the tall tier. Changing that would be a layout change, not a cleanup. The surrounding logic stays as it is: the `MergeCells` spans on the setpoint and tolerance rows, the `SetCellText` colour choices driven by `spe.IsOver`, `repeatability` and `diffError`, and the `beginRow` capture on the first loop iteration. If the constants keep the old values, the rendered output is identical. If they are tuned later, the two tiers move together.

This has to happen across the other test documents at the same time. The sibling document with `TProcessRunningPoint` rows, its `ColumnHeadHeight`, and its max-error, hysteresis and zero/span summary rows needs the same treatment, and there are probably further documents with the same literals. I should search the documenting namespace for `AddRow(60` and `AddRow(50`, and for any `ColumnHeadHeight` assignments, so none are left behind. Otherwise the point of a single source is lost.

For verification, a test should build each test document's tables and assert that the tall rows (setpoint, tolerance, deviation, gap) report `ROW_HEIGHT_H`. The caption and per-repeat rows should report `ROW_HEIGHT`, and the number of repeat rows should still equal `_repeats` or `runningResultPointCount`. A quick visual check of the running and result panels should confirm that merged cells and alarm colouring are unaffected.